In the web request code, a few local variables have names that make it hard to read. `ContentLength` and `PNContentLength` are PascalCase, so they look like properties. They also do not say that they hold the request's upload lengths, while the download values next to them do. The caught error is called `exb`, and the parameter value in the body-building loop is called `v2`. I'd like these renamed to clear names that say what each holds. Behaviour must stay exactly the same: tracing values, retry handling, thrown exceptions and body parameters.

Today the request method reads the `Content-Length` and `PN-Content-Length` request headers into locals named `ContentLength` and `PNContentLength`. Each defaults to -1 when the header is absent. Both are later passed to `TracingClient.SessionsDetails.UpdateAsCompleted`, next to `downloadedContentLength` and `downloadedByteCount`. On an error status, the response body goes into a `DataAccessWebException` held in `exb`. If its message contains "Concurrent Login Exception" or "Not Logged Exception" and a `WebExceptionHandler` is set, the handler is called and the loop continues. Otherwise a `DataAccessException` is thrown that wraps it. In the body-building loop, each parameter value sits in `v2`, is turned into an Unspecified-kind `DateTime` when it is a `DateTime`, and is then added under the key with "?" stripped.

The trouble is only with the names. PascalCase locals read like properties or members of the class. Nothing in `ContentLength` says it is the outgoing size, even though the download values beside it are clearly named. `exb` and `v2` say nothing at all. I'll rename the header values to `uploadContentLength` and `uploadPNContentLength`, which mirror the `downloaded…` names they sit beside in the tracing call. I also considered a `request…` prefix. It would fit the `request.Headers` source, but "upload" pairs better with "downloaded" in the one place these values are used. The error becomes `webError`, which matches its type, and `v2` becomes `value`.

This is a pure rename, so the risk is a name clash or a missed use. I need to check the whole method and class for any member or local already called `webError` or `value`, or called `uploadContentLength` or `uploadPNContentLength`. A new local with such a name would shadow a field, or the compiler would reject it in a nested scope. Using `value` as a plain local is fine in an ordinary method. It is only special inside a setter or an event accessor, so I should confirm this loop is not in one. I also need every read of the old names updated. Within what I'm touching, that means the tracing call, the handler call, the message checks and the thrown exception, and I should still search the method for any other reference. Comments and string literals stay as they are.

Because nothing changes at runtime, the existing tests should pass unchanged, and the build will catch any missed reference. If coverage is thin, a test could check that tracing records -1 for both upload lengths on a GET with no headers. Another could check that a response containing "Not Logged Exception" calls the handler with the wrapped error, and that without a handler a `DataAccessException` with the same message is thrown.